The group serialization and attribute code is hard to follow, and the names mislead. The method that applies XML attributes to a group is named as if it loaded localized resource values. Stream parameters and header locals use cryptic abbreviations. The "target" passed when rendering attributes is really a tag prefix. Every binary writer hard-codes the same 7, 0 format version, so a version bump must touch each one and may miss some. I want clearer names and one shared source for the format version. The bytes written and read, and all parsing behaviour, must not change.

Right now the group's Read and Write take a stream named `sr`, which reads like a StreamReader even though it is a plain System.IO.Stream. The header locals are `dwFileId`, `verMajor`, `verMinor` and `verBuild`. Every versioned block in Read branches on `verBuild` against thresholds from 43 up to 107, and those names hide what is being compared. I will rename the parameter to `stream` and the locals to `signature`, `majorVersion`, `minorVersion` and `buildNumber`. The comparisons and defaults stay exactly as they are. Only the names change, so the order of fields read and written must stay the same.

The bigger naming problem is `SetLocalizedProperty`. Its callers in the other parsing code loop over `reader.MoveToNextAttribute()` and pass `reader.Name` and `reader.Value`, so it applies XML attributes, not resources. I will rename it to `SetAttribute` and update both call sites. The 'U' case comment says user data can be set "from resources", so I will fix that wording too. In `WriteAttributes`, the `target` parameter only decides whether `runat="server"` is emitted. An empty value means plain HTML output. That makes it a tag prefix, so I will call it `prefix` and reword the comment. The logic stays the same: runat is written only when the prefix is non-empty, and a failure there still returns false.

For the version, the group writer passes 315853899u with 7, 0. The state writer, the one using 315853897u, and the menu bar's writer do the same. Each literal could be replaced locally, but that keeps four copies that can drift apart. A shared pair on Util, `FormatMajorVersion` and `FormatMinorVersion`, puts the version in one place. Util already owns WriteHeader, so that is where the pair belongs. The same idea covers the literal 1 passed to the Font base in ItemFont, which becomes a named `Util.ItemFontKind`. The constants must keep the exact values 7, 0 and 1. If not, the header bytes change, and readers that check version fields could treat saved data differently. I will check the types against the WriteHeader and Font constructor signatures so no implicit conversion changes the values.

The menu bar's members follow the same cleanup. `_Load` becomes `LoadMenuBarStream`, and `_Persist(Stream)` becomes `SaveMenuBarStream`. The `_Persist(XmlTextWriter)` overload becomes `SaveSpecificMenuBarProperties`, `_AssignToProperty` becomes `ProcessSpecificMenuBarProperty`, and `_Insert` becomes `AppendItem`. Their doc comments refer to each other by name, so those references need updating too, and every caller has to follow. The other file's `(object)` casts on user data strings are redundant and can go. Assigning a string to an object field behaves the same either way.

Edge cases are all about keeping things as they are. Read still returns false after a partial update if a member read fails. The per-build defaults for old streams still match the constructor. An empty user data string still reads back as null. The four signatures the readers accept stay the same. Writers still emit the newest layout, so Read must take every versioned block when it reads that data back.

Tests should pin this down. Write a group, then Read it into a fresh instance, and every field should round-trip. The header bytes should be byte-for-byte identical to a stream produced with the literal 7, 0. The same round-trip should hold for the menu bar and the top-level state. SetAttribute should give the same results as the old method for a sample of attributes, including UserDataString with an empty value. WriteAttributes should emit runat only when given a non-empty prefix.